The chart helper keeps two private fields whose names are unclear strings, OjQ7R31ref and TAEmfe5c03. They hold the record count of the last loaded daily or intraday file and whether the intraday loader found bars. Because the names say nothing, the comments around the loaders, the date cutoff and ChangeDailyPeriodicity have to keep explaining what each one means, and readers still get lost. Please give both fields names that describe what they hold, everywhere they are used and in the comments. Loading, cutoff and periodicity behaviour must stay exactly the same.

The int field OjQ7R31ref is documented as the record count of the last loaded daily or intraday file, which a date cutoff may lower. Each of the three file loaders in this file sets it to the file length divided by the struct size, so trailing bytes that don't fill a whole record are ignored. Each loader then sizes either DailyData or DailyDataIntra from it and reads that many records. ChangeDailyPeriodicity starts its index at the count minus one, the newest daily record. The bool TAEmfe5c03 holds the result of LoadTickBars when IDayBarSize is 0 and of LoadTradeBars otherwise, and LoadIntraDay returns it.

The problem is only readability. The names carry no meaning, so several uses have a comment restating what the field is. I'll rename the int to loadedRecordCount, which matches its summary. I'll rename the bool to intraDayBarsLoaded, which matches "whether LoadIntraDay's loader found bars". The existing comments stay, but their references switch to the new name. I'm keeping the comment that warns the intraday loader overwrites the same count the daily loaders use, because that sharing is still true after the rename.

I could go further: split the count into separate daily and intraday counters, or have the loaders return the count instead of storing it in a field. The code hints at that, since one field serves two arrays. But the cutoff logic in another file lowers the stored count after loading, and the copy loop that follows reads it back. Splitting or localising it would change data flow across files, and that belongs in its own change with its own review. A straight rename keeps every read and write where it is, and the compiler confirms that no code reference was missed.

The rename touches several places. There is the declaration and its doc comments, and the three loaders here. The cutoff block also reads the count in its loop bound, assigns j back to it, and seeds k from it before the copy into DataArray, and its comment mentions the name in the "2020-3-15" example. The bool's assignments and return in LoadIntraDay change too. Both fields are private, so the compiler should catch every code reference. It will not catch comments or any string-based lookup, so I'll search the project for both old names in text, including anything that might reach the field by name through reflection. That probably turns up nothing, but it still needs a look.

No edge case changes with a rename. A file shorter than one record still gives a count of 0. The cutoff still stops counting at the first record on or after the cutoff date and assumes ascending dates. ChangeDailyPeriodicity still returns early when DailyData is null or empty before it reads the count. The field initialiser and type stay as they are, so nothing new is initialised differently.

A test should pin down behaviour, not names. Loading a daily file of N whole records plus some leftover bytes should give N records, with ChangeDailyPeriodicity starting at index N minus one. Loading an intraday file with a cutoff date should leave the count at the number of records dated before the cutoff, so the DataArray copy starts from that record. LoadIntraDay should return whatever the tick or trade bar loader returned, depending on IDayBarSize. The same tests passing before and after the rename is the evidence that nothing changed.